The UM reference-list test should check only the path the launch button uses, charging each stay file and reading the list it returns. Today it also calls a separate initialisation on the controller and compares against that result. Both the M0 and M1 files should still yield the same expected UM list.

Right now the test writes the M1 file, calls `oCtrlUM.InitialiseLstUMRef(sM1)`, and asserts the resulting `lstUMRef` equals "1001/501/2013,1002/503/2013,1001/501/2012". It keeps that value in `sAttendu` and then, for both `sM0` and `sM1`, runs the button-click path: `AffecterFichierSejour`, `Charger`, `RenvoiListeUM`. Each result is compared to `sAttendu`. So the test depends on `InitialiseLstUMRef`, and the loop only checks that the two paths agree. I want to stop relying on that initialisation, probably because it is changing or going away alongside the other files. The behaviour users actually see goes through the charging path anyway.

I'll drop the `InitialiseLstUMRef` call and the intermediate variable. Inside the loop, I'll assert the literal expected list directly against `Liste(oCtrlUM.lstUMRef)`. That keeps the same pinned value, UM codes with their authorisation and year in file order including the 2012 entry, for both M0 and M1. The anchor becomes a fixed value rather than another code path.